Battle actions that do not arrive through the server RPC still go through the step that restores target player ids from the per-player temp data. That fixup is only meaningful for actions just deserialized from JSON. Other actions should be recorded and synced unchanged.

Today the RPC handler ReceiveActionOnServer only deserializes the JSON and hands the action to ReceiveAction. ReceiveAction then does everything: it sets the player, and if tmpDic holds an entry for that NetworkPlayer it rewrites target ids (for example abnTargets via SetPlayerId2 from temp.tmps2). Only after that does it add the action to acList and call SyncCallback. That fixup exists because serialization loses the player references. Any other caller of ReceiveAction, probably the server queuing its own or locally built actions, can still hit a leftover tmpDic entry and have correct targets overwritten.

I am moving the tmpDic restoration into ReceiveActionOnServer, right after deserialization. ReceiveAction shrinks to SetPlayer, adding to acList and SyncCallback. SetPlayer now runs after the id restoration, not before, so I need to check that it does not touch the target lists. I should also look at the other callers of ReceiveAction. A test should check that an RPC-delivered action still gets its targets remapped, and that a direct call to ReceiveAction with a stale tmpDic entry leaves the targets alone.